Binary deserialization through the reflection-based data formatter keeps reading from the first reader it was ever given. Later calls with a different VersionedBinaryReader silently read the wrong stream. Each call should read from the reader passed to it, so separate streams deserialize correctly.

BinaryReadData fills _readDataParameters[0] only when that slot is null. The first reader is therefore cached for good, and any later reader is ignored, as the current comment admits. Once the first stream is closed or used up, reads go to the wrong source. I will store the incoming reader whenever it differs from the cached one. That keeps the parameter array reused and avoids needless writes. Always assigning would also work, but the comparison keeps the existing structure. A null reader passed after a real one would now be stored too; that case probably deserves a look.

In the nested-object path, parameters are fetched with GetDataFormatterParameters(type, true), where type is passed in. I will pass the constructed obj instead, so the properties are probably resolved from the instance just created. I still need to check what the object overload does and whether it resolves the same properties. A test should read two objects from two different readers in turn and assert that each holds its own stream's data.